The drills schedule has no simple way to draw an extra bar for a drill over a given date range. The bars for a requested reschedule and for the drill's next due dates each need to wrap the same drill detail and report clicks back to the row that owns them. The wanted outcome is correct bars for reschedules and next due dates, with this behaviour covered by tests.

Today DrillAndCampaignDetailViewModel exposes DrillDetail, Title, Start, End and a public SelectionChanged action, but nothing builds a bar from a drill in one step. The recurrence row probably has to assemble these bars by hand. I want a constructor that takes the navigation context, the raw DrillCampaignVesselSearchDetail, a title, nullable start and end dates and the selection callback. It wraps the detail in a new DrillCampaignVesselSearchDetailViewModel, so the bar's bindings see the same view model shape as elsewhere. Passing the raw contract in avoids every caller repeating that wrap. This needs using directives for the contracts namespace and for INavigationContext.

Null dates fall back to GetValueOrDefault, giving DateTime.MinValue, which is acceptable because callers are expected to pass real dates. The recurrence row probably passes CurrentdueDate for both start and end, then adjusts its own End to 23:59. The new schedule tests pin down the expected bars. A later reschedule gives a gradient bar from the day after the current due date up to the day before the requested date, then the requested day, then the row itself. An earlier reschedule keeps only due dates up to the current one, each once, with completed entries marked "CP".